Several methods in the UI layer add noise for no benefit. A value gets stored in a temporary variable only to be returned on the next line, as in ConstructItemIdFromObjId, the dialog-launching methods InitEs, InitO365 and InitSql, and a method that casts a result to bool. Some locals have names that don't say what they hold, such as `pi` in SetPreview. This makes the code harder to read and review. I want a readability cleanup across these files that leaves behaviour exactly as it is today.

In this class, several methods build a value, put it in a local, and return that local straight away. ConstructItemIdFromObjId does this with `id`, the bool-returning method with `flag`, and InitEs, InitO365 and InitSql with `res` from `form.ShowDialog(MainForm)`. The temporaries do nothing. They are not inspected, logged or reused. SetPreview names its DataInfo `pi`, which reads like a math constant and not like the preview that later goes out with `UGCommand.ShowPreview`. Sibling files have the same habits: an opaque `separator` holding split parts, `it`/`it2` for resource strings, and an unused `utf` local. So I am doing a sweep rather than a one-off fix.

For the return-a-temporary cases, the simplest fix is to return the expression directly. Object-initializer returns stay readable, and `return (bool)result;` keeps the same cast. For `pi`, I rename it to `preview` so it matches its use in the Notify call. I considered adding comments instead of renaming, but the name itself should carry the meaning. Nothing here changes evaluation order or side effects. `ShowDialog` is still called once, and the cast still throws if `result` is not a bool. ConstructItemIdFromObjId still throws NullReferenceException for a parentless ObjId, and its existing comment still describes that.

Edge cases to keep straight: moving from `var` to a direct return must not change the return type. The DataInfo rename must cover every use inside SetPreview. Renames in other files that touch fields or properties, not just locals, need every reference updated, which the compiler will catch. For tests, I want the existing behaviour pinned down. ConstructItemIdFromObjId should copy Id, SubId, ParentId and ParentRootId and throw on a null Parent. The Init* methods should return the dialog's result unchanged.